The enums in the restaurant TicketBAI and workplace settings use mixed naming. Some members are all-caps with underscores, some have redundant suffixes, and some names don't match what the option actually means. The result is uneven code and call sites that are hard to read, especially in the TicketBAI LROE generation. The enum members should follow one consistent PascalCase convention, with names that say what each option means. Every consumer should compile against the new names, and behaviour must stay exactly the same: model 140 vs 240, the simplified-regime income amounts, and validation.

In this file, the certificate type decides everything about the LROE submission. It selects the "mode" in the JSON header, the "Modelo" element in the Cabecera, whether FacturasEmitidas holds just the invoice or the Ingresos branch with income detail, and which root element and namespace the document gets: LROEPF140IngresosConFacturaConSGAltaPeticion or LROEPJ240FacturasEmitidasConSGAltaPeticion. Each of these branches compares against TicketBAICertType.EnterpriseTaxpayer. The tax regime also drives the income amount per line: the simplified case returns GrossAmount. Regime resolution returns the configured regime when it is simplified or mixed-simplified. Otherwise it picks MixedSpecializedSimplifiedInOtherEpigraphs if any line's sale format has a surcharge, and the plain simplified regime if none does.

The enum members themselves are being renamed across the project, in TicketBAICertType, TicketBAITaxRegime, TicketBAIFiscalRegion, TipSettingsMode and DocumentType. The aim is consistent PascalCase with names that match the option's meaning. For this file that means the cert-type member becomes LegalPerson and the regime member becomes Simplified. Nothing about the logic should change. The same four comparisons on cert type keep choosing 140 versus 240, and the regime switch and resolver keep the same shape, only spelled with the new names. I'm doing a straight rename rather than adding aliases or obsolete duplicates. Duplicate enum members that share a value would make switch statements ambiguous and leave two spellings alive, which defeats the point.

The comment above the FacturasEmitidas branch still talks about "Enterprise taxpayers" filing model 140. After the rename, the code names the case LegalPerson, so that wording is worth a look so the comment and the condition don't seem to describe different things. I'm not touching the XML namespaces or root names. They are fixed by the schemas, and validation picks the schema by namespace.

The biggest risk is anywhere the enum is persisted or exchanged by name rather than by number. Stored settings, JSON DTOs sent to the front end, and string-based converters would all break silently on a rename. I need to check how TicketBAISettings and the workplace DTOs are serialized and whether any stored data or client code relies on the old member names. If the numeric values stay the same and storage is numeric, this is purely source-level. I'll also check that the underlying integer values don't shift, since the workplace validator compares CertType against default, and that only works if the default member keeps value zero.

Every other consumer needs the same rename so the build passes. The workplace validator already covers the surcharge-category check, the Bizkaia epigraph rules, the tip modes and the series document types. The TicketBAI params factory covers the Gipuzkoa epigraph map and the surcharge regime check. There are probably more references in UI bindings, resources or tests that still use the old names.

Tests should fix the behaviour rather than the names. A LegalPerson certificate should produce Modelo and mode "140" with the 140 root and namespace. Any other cert type should produce "240" with the 240 root and only the FacturaEmitida wrapper. A simplified-regime epigraph should report the line's GrossAmount. Regime resolution should return a configured simplified or mixed-simplified regime unchanged. Otherwise it should return the mixed-specialized regime when any line has a surcharge, and Simplified when none do. If serialization is by name, a round-trip test of existing stored settings is also needed.